The gacha lineup window no longer compiles. It still imports the Mirrorz compatibility namespaces, which are being dropped from the client. It also refers to `GachaPaymentType.Greeting` and `GachaValidation.GachaTicketShortage`, and those names don't match the enum members the shared code now defines. The window should build against the current enums without the Mirrorz imports. It should show and check the greeting-point balance the same way as before, and keep the shortage messages it shows today.

Mirrorz is being removed across the client, so its usings have to go everywhere, and this file is one of those places. It imports `Mirrorz.Compatibility.Tuple` and `Mirrorz.Extensions`. I expect nothing here depends on those imports once tuples come from `System`, and `System` is probably already imported at the top of the file. I'll confirm that by compiling. This window also fails on enum names. It switches on `GachaPaymentType.Greeting` in two places. One is where it sets `haveNumState` and `haveNumLabel` to show the greeting balance. The other is where it returns the count the player has. It also picks the shortage text with `type == GachaPaymentType.Greeting` and `GachaValidation.GachaTicketShortage`. The current enums call these members `GreetingPoint` and `TicketShortage`, in the same way that GuideWindow is moving to names like `e_GuideKind.Greet` and `Present`.

I'm renaming the references and not adding aliases to the enums. The enums are shared, and aliases would keep two names alive for one value. The behaviour stays as it is. The greeting case still uses state 1 and formats `GreetingPoint.Value` with "#,0". Point still adds `VLPoint` and `GratisVLPoint`. Greeting points still map to `ExchangeMessage`, and every other type maps to the ticket-shortage message. One edge case matters. If the enum's numeric values changed together with the names, any saved or serialized values would need checking. A test should confirm three things: the shown balance for each payment type, that a greeting-point shortage produces the exchange message, and that a ticket shortage produces the ticket-shortage text.